The load methods for favorites, settings and file permissions each name their XmlSerializer variable "bf". That reads like a leftover BinaryFormatter abbreviation and misleads anyone skimming the persistence code about which format is in use. The variable should get a name that says what it is, with no change in how the three files are read. This is part of a wider tidy-up of cryptic local names, so the code is easier to maintain.

Each of the three readers checks that its file exists under the userData folder beside AppDomain.CurrentDomain.BaseDirectory. It opens a FileStream, builds an XmlSerializer for the target type (List<FavoritesFile>, SettingsFile or List<FilePermissions>), deserializes, closes the stream and returns the result. The local is called "bf" in all three. Nothing near it explains the name, and "bf" usually suggests a binary formatter, which this isn't. I'll rename it to "ser" in all three places. It is scoped to each if-block, so there is no collision. The casts, file paths and stream handling stay exactly as they are. The animation code elsewhere is getting the same kind of rename (da becoming thicknessAnimation), so this belongs with that effort.

I'm deliberately keeping the change narrow. The code invites more: the repeated BaseDirectory concatenation could be shared, a generic load helper could replace the three copies, and using blocks would close the streams if deserialization throws. Each of those changes behaviour or structure, so they belong in separate work. Mixing them into a pure rename would make review harder. Because behaviour doesn't change, the main check is that the project still compiles and every "bf" reference in these methods is updated. Any existing tests that round-trip favorites, settings or permissions should keep passing. A useful pin would be a test that loads each sample XML file and compares it with the expected objects.